The Hard-difficulty test for slips can fail at random. In the middle phase, the mimic only sometimes gives away a teammate crouched 11 m off, so ten setups may pass without one giveaway. The test should succeed reliably whenever the behaviour actually works.

The test in SlipsTests switches Plugin.Hints to "Hard" after waiting into the middle phase. It then repeatedly places Alice 30 m off on each axis (about 42 m away) and Bob crouched 11 m from the mimic, looping until the output contains "gives away Bob's hiding spot". The loop stops after 10 tries. The comment says the giveaway happens "now and then", but the behaviour is a coin flip per hide, roughly half of them. With a 50% chance each time, ten independent setups all miss about once in a thousand runs. That is enough to make CI flaky.

I'll raise the cap to 30 attempts. That pushes the miss chance to around one in a billion while the loop still ends early on the first giveaway. I'll also reword the comment to say the giveaway happens in half such hides and that hides are repeated until one does. I'm not seeding the random source or stubbing the chance, because that would need changes outside this test. The test should still assert that a giveaway eventually shows up.